Building the task template and the internal model sheet breaks on several columns. Looking up the Risks band (Statistic and Target Date) by its original-file name fails. Statistic, TargetDate and IsCritical have no name mapping. Input columns get a different Excel name prefix from the other imported columns. Every calculation type and column the sheets use should resolve to a stable, consistent name, so that the sheets build and their named ranges can be found again.

The prefix switch maps ImportExceptOutput to "__SRA_Col_", Input to "__SRA_InputCol_" and Output to "__SRA_OutputCol_". It has no case for OriginalFile, XLFormula or Statistics, so those probably fall through to the default. The header code asks GetRangeByColumnName for Statistic and TargetDate with CalculationType.OriginalFile. It also needs template input columns named like the other imported columns. So I give Input and OriginalFile the general "__SRA_Col_" prefix. XLFormula, the model sheet's formula columns, takes "__SRA_InputCol_". Statistics shares "__SRA_OutputCol_" with Output, because statistics are computed over the simulated outputs. Pointing Input at the general prefix changes the names it produces, so I still need to check every place that relies on "__SRA_InputCol_" for Input.

The string mapping comments that any member without a case throws, so Statistic and TargetDate need entries returning their enum names. In the display mapping, IsCritical now shares "CriticalPath" with CriticalPath, which matches the task value mapping that reads both from the same flag. The header code now also tolerates a missing Risks band. Tests should fix the exact prefix for each calculation type, including Input's new prefix. They should confirm that Statistic and TargetDate resolve under OriginalFile, and that IsCritical and CriticalPath give the same name.